This user control is hard to read because its names say nothing. The page title text block is called `tb`, the panel holding the FPS items is called `Debug_wrappanel`, and the FPS lookup result is `FType1`. Give them descriptive names without changing what the page shows.

In `AssignControls`, the control sets `tb.Text` to the page title and stores it in `_pageName`. For each `MemoryObj` it builds a read-only item and adds it to `Debug_wrappanel`. Later, `_access.Fps.InnerFind(DataSegment[0], DataSegment[1])` returns a value held in `FType1`. When its `NAME` is non-null, the comment goes into `FpsTitle`. None of these names tells a reader what the thing is: `tb` is generic, `Debug_wrappanel` suggests a debug-only panel, and `FType1` looks like a type rather than a found table entry. I want names that match the existing `FpsTitle`, so I use `PageTitle` and `Fps_Items` for the controls and the camelCase local `fpsEntry` for the lookup result.

`FType1` is a local, so renaming it touches only this method. The two control names are probably declared as `x:Name` in the control's markup, and those declarations need renaming at the same time or the generated fields will not exist and the build fails. I also need to check for any other code-behind uses or bindings that refer to the old names. Behaviour must stay identical. A quick check is that the title text and the FPS items still appear.